The bounded-replacement routines (case-sensitive and case-insensitive) do not respect their repetition count. Each pass of the loop replaces every occurrence of the search text at once, so a request for a limited number of substitutions changes the whole string. Each pass should replace exactly one occurrence, and a replacement that contains the search text must not be matched again. Separately, hex parsing gives wrong values for lowercase digits a–f. It should treat them the same as uppercase. Both bugs silently corrupt results.

Inside the loop from Kr_5 to Kr_6, each iteration calls M_Replace (or M_Replace_no_case) on the whole of Result. It stops early only when the string no longer changes. Because those helpers probably replace every match, the first pass already does all the work and the loop bound means nothing. I want each pass to do one substitution. I'll find the next match with M_Find_from starting at Kr_1 and return Result as soon as nothing is found. Then I'll rebuild the string from the piece before the match, X_T, and the piece after it. The Substring calls here take inclusive end indices, so the prefix ends at Kr_1-1 and the suffix starts at Kr_1+X_F.Length. For the no-case variant I search in M_Lower(Result) with M_Lower(X_F) but splice into the original Result, which keeps the untouched text's original case.

The subtle part is where the next search starts. If X_T contains X_F, searching from 0 again would keep finding the inserted text. So I advance Kr_1 past the replacement in that case, and otherwise restart at 0 so that matches formed across the splice are still caught. In the no-case variant that containment test has to be case-insensitive too. Kr_1 must start at 0 before the loop, and I still need to check how it is set earlier. The existing check of Kr_2 against Result stays in place as a safety exit.

In hex parsing, a lowercase letter passes the M_Upper check, but its raw ordinal is then offset from "A", which gives a wrong digit value. Uppercasing before M_Ord fixes this. Tests should check that a count of 1 over "aaa" replaces only one occurrence, that replacing "a" with "aa" does not run away, that the no-case variant keeps the case of untouched text, and that "ff" and "FF" parse to the same value.